The routine that reads historian saved data sets returns null whenever the reader runs out of rows before its early-return limit. It also hands back more than the two sets callers expect. It should return whatever sets exist, at most two, so that tuning databases with only one data set still work.

Right now the loop builds a saved set from each row and checks `count>2` before the Add. So the early return only happens once the count is past two, which probably means three sets if the count starts at zero. If the reader finishes first, control leaves the loop and reaches `return null`, so a small result set is thrown away entirely. Neither path closes `dRead`. I'm changing the check to `count>=2`, so the early return happens with two sets held. After the loop I'll close the reader and return the collection instead of falling through to null. I'm keeping the early-exit structure rather than reading every row and trimming, because it avoids pulling rows that are never used.

With this, a single-set database now returns a list of one. The PEAdvisor caller used to read `sets[1]` unconditionally, so it has to guard with `sets.Count > 1` and skip computing the increment when there is no second set. The `return null` path remains for whatever the surrounding condition excludes, so callers still need their null check. Tests should cover zero, one, two and three-plus rows: they should get an empty list, one set, two sets and two sets respectively, with the reader closed in each case.